The outbound order-line test classes each declare their own private accessor for the order-detail service, and the lock tests keep a private helper that builds a one-pallet stock selection. Other tests, such as the revoke tests, end up spelling that selection out inline. I want these shared in the common test base so that every test resolves and uses them the same way.

Right now LockOutboundStockTests and RevokeLockOutboundStockTests each declare a private IOutboundOrderDetailService DetailService property that resolves through Get<T>(). LockOutboundStockTests also has a private static Select helper that wraps one StockSelectViewDTO in a list. Its PalletCode and BatchNo both come from the pallet code, and it also sets MaterielCode and UseableQuantity. The revoke test builds its DTO inline with BatchNo, MaterielCode and UseableQuantity set but no PalletCode, so it drifts from the lock tests. The paging test calls Get<IOutboundOrderDetailService>() directly. Both members belong in ServiceTestBase as protected: DetailService as an instance property, because it needs the per-test Services, and Select as static, because it needs no state.

Moving them means the base class needs the DORDEBEX_DTO.Stock using. It also needs the namespace that IOutboundOrderDetailService lives in. That appears to be MelriRa, though the name is unclear and I still need to check it. The subclasses then drop their private copies and their now-unused DTO using, since a private member with the same name would hide the base one. With the revoke test on Select, its DTO gains a PalletCode, which I need to confirm does not change what it asserts. Running the existing lock, revoke and paging tests unchanged should show the refactor keeps their behaviour.